Invoices that have no due date break loading. When the service returns an invoice whose DueDate is null or missing, both the invoice list and the single-invoice details fail to load, so the user sees nothing for that data. An invoice without a due date is legitimate. It should load normally with an empty due date, and every other field should still be shown.

Both invoice parsers, the list loop over IR and the single-invoice parse over json, pass (string)…["DueDate"] straight into DateTime.Parse and format the result as MM/dd/yyyy with the invariant culture. When the token is a JSON null or the key is absent, the string cast probably gives null. DateTime.Parse(null) then throws, and the whole object initializer fails with it. In the list path this means a single invoice without a due date takes down the entire list, not just its own row.

I want to check the cast for null first and assign null to DueDate, leaving the existing formatting untouched when a value is present. Putting in a placeholder date such as DateTime.MinValue or today would show the user a due date that doesn't exist, so null is the honest value. Switching to TryParse would also change how malformed dates behave, which goes beyond this need. InvoiceDate gets the same treatment without a guard. It is probably always present, so I leave it alone. An empty string still reaches DateTime.Parse, and whether the service ever sends one needs a look. Code that displays or sorts by DueDate must now handle null, and that also needs checking. Tests should cover three cases: a null DueDate and a missing DueDate each give a null DueDate while the other fields still parse, and a present date still comes out as MM/dd/yyyy.